The outward bulk upload page that reads Excel files is hard to read and easy to break. The method that parses or validates the uploaded file has a misspelled name. File-log type, Excel row status, outward item type and item status are bare numbers. Several locals have misleading or meaningless names, such as a "fifty-two" limit that is really a configured maximum, a "parking code" that is really the bank's routing prefix, and generic `obj` and `response1`. Please clean this up so the intent is clear. Uploading, validating and inserting must behave exactly as they do now.

Today the page routes both the parse button and the validate button through a private method called `InsetFromOrValidateExcelFile`, which is a typo for "Insert". Inside it, the duplicate-file check calls `batchRepo.GetFileLogItem` with a literal `1`, and each parsed Excel row is stamped with `Status = 100`. Later, the insert path builds `EdrOut` objects with `ItemType = 0` and `Status = 1`, and after success it records the file with `batchRepo.InsertFileLog(excelFileName, 1)`. None of these numbers explain themselves. A reader has to go hunting to learn that `1` in the file log means the Excel 170 file kind, or that `100` means the row passed format checks.

The project already has named values for these concepts, so I want to use them: `FileType.EXCEL_170`, `EFTStatus.SprintPaymentExcelFormatAccepted`, `ItemType.Outward` and `OutItemStatus.Created`. Each one is cast to `int`, because the repository parameters and entity properties are integers. Before relying on them I still need to check that their underlying values really are 1, 100, 0 and 1. If any of them differs, this cleanup would quietly change stored data.

The same-value concern matters most for the file log. `GetFileLogItem` and `InsertFileLog` have to agree on the type, or duplicate detection stops recognising files that were already inserted. So both calls use the same `FileType.EXCEL_170` member, not two separately written numbers, and that also keeps them from drifting apart later.

The local names get the same treatment. `maxFiftyTwo` is read from `Settings.MaxOutExcel`, so it is not tied to 52 at all, and `maxItems` describes it honestly. It feeds both the `<=` comparison and the "Maximum ... items allowed." message. `parkingCode` is the first three characters of the own bank's `RoutingNo`, looked up from `Application["bank_details"]` by `Settings.GetOwnBankCode()`, so `ownBankRt` says what it is. I leave the parameter name inside `CreateEdrOutward170` to whoever owns that method. In the rollback loop, `response1` holds the result of `T24.DelRevAuth("D", ...)`, so `deleteResponse` fits. The two `foreach` loops over `lstEdrExcel` and `outList` both use `obj`. I give them different names, `excelItem` and `item`, so it is obvious which list each loop walks.

I considered introducing local constants in this class for the magic numbers. That would duplicate values the shared enums already own and could drift from them, so referencing the enums is better. The method rename is low-risk: the method is private, and its only callers are `btParseXlsFile_Click` and `btnValidateXlsFile_Click`, both of which I update. The default parameter `isValidate = false` stays as it is. I also leave `AdviceNo = 1` and `LocalInstrument = 0` as literals for now. I have not confirmed matching named values for them, and guessing would be worse than leaving them.

Since nothing should behave differently, testing should confirm sameness rather than new behaviour. A quick check, or a small unit test, should assert that the four enum members cast to the integers the page used before. A manual run should then cover four things. Uploading a file a second time still triggers "Duplicate file found!". Parsed rows still carry status 100. Inserted outward items still have item type 0 and status 1. Going over the configured maximum still shows the limit message with the configured number.